The editor UI tests mostly fill a text box by setting its Text directly and then calling LeaveControl. Only a few places, such as the BC1_BSN check in the basin editor tests, use the TypeInto helper. Having two styles makes the tests harder to read and keep up. It also means most validation tests do not go through the same input path. I want every test that enters a value and then leaves the field to use the one shared way of typing input.

In the WGN editor tests, each validation case is written in two steps: assign txtJan, txtJul, txtMar or txtWLATITUDE's Text, then call LeaveControl on the box. After that comes Pump and asserts on the reverted text and the last message. The expected values include "PR_W1 range is: Min 0.0 Max 0.95" and "Item must contain a numeric value.". TypeInto is already a helper these tests can reach, since the basin editor tests call it for BC1_BSN. So the inconsistency is purely stylistic, and I can fold each pair into one TypeInto call. Adding a new overload or changing LeaveControl is not needed. I should still check what TypeInto does beyond setting Text and leaving the control. If it goes through a different event path, the assertions on reverted values and messages must still hold.

The same pattern appears in the reservoir, HRU, basin and snow editor tests, including the HRU EditAndSave helper. I'll convert all of them together so nothing mixed remains. I'll keep Pump calls and assert order as they are. The tests themselves are what pin this down: out-of-range and non-numeric input must still be refused, restored to the stored value, and reported with the same messages. Saved values, such as SMFMX5 staying 4.5, must be unchanged.